The code that grants the gold (yellow) and silver (red) tycoon packages refers to the package contents by different names than the ones this shop window defines, so it cannot read them. The package item IDs and quantities must be reachable under the names that code uses, with one shared source.

ShopBuyPackageWin holds the package contents in four public static arrays: yellowBoxIds and yellowBoxNums for the gold pack, and redBoxIds and redBoxNums for the silver pack. The reward-granting code probably reads them under other names: Package_Weapons, Package_Weapons_Num, Package_Weapons1 and Package_Weapons_Num1, plus the unclear names ࠕ, ࠇ, ࢍ and awf. Those members do not exist on this class, so that code cannot read the package data.

I don't want a second set of arrays. Copies would drift apart the first time someone edits one list. Instead I'll add static properties whose getters and setters forward to the four existing fields. Then every name reads and writes the same array, and assigning through an alias replaces the backing field too. The hard part is getting each alias onto the correct color and onto IDs versus counts, so a test should check that each alias returns the same reference as its field and that a set through an alias shows up on the field. I still need to check that the callers' spelling matches exactly, and that callers only read or assign these members and never pass them by ref, because a property cannot be passed by ref.